The async commands reach through a full Window object only to open file dialogs, and every command file repeats the same using directives. Commands should depend only on the file dialogs they need. Imported reports should always be stored as new ones, whatever their source.

Right now BaseAsyncCommand exposes the whole main window as a Window, and ExcelExportBaseAsyncCommand calls MainWindow.StorageProvider.SaveFilePickerAsync with DefaultExtension set to "xlsx" before handing the local path to Export. The import base does the same for its open picker. Nothing here needs the window itself. So I will replace MainWindow with a Dialogs property that returns the main window's IStorageProvider, and the export and import commands will call the picker on it directly. The per-file usings (Avalonia storage, the client models, EPPlus) can go. That only works if they are supplied project-wide, probably as global usings, so I need to check that before the build relies on it.

The export call now passes empty picker options. Whether saved files still get an xlsx extension needs a check. In ImportBaseAsyncCommand.Import I reset the report and row ids, so Excel imports get fresh ids too, and ImportRaodbAsyncCommand's Read shrinks to a plain GetAll. Tests should pin that export still writes to the chosen path and that imported reports receive new ids.